The About dialog's evaluation-mode notice and its registration prompt need a wording revision. Users read this text directly next to the purchase and registration links, so it should read correctly. Only these two messages change.

The dialog holds its wording in private const strings. `PurchaseInfo` tells the user they are in Evaluation Mode and points toward `PurchaseLink`. `RegisterInfo` begins with "\r\n" and leads into `RegisterLink`. Both end in ": ", probably so the link text can follow them directly. I am only editing the two literals. The constant names, the leading line break and the trailing colon and space all stay the same, so the code that uses these constants should need no change. I should still check where they are concatenated to confirm that.

As I type the new text, it drops the full stop between "Evaluation Mode" and "To purchase", which runs two sentences together. It also turns "you" into "youe". Both look like mistakes, not intended wording. I should fix them before this goes in, because they would appear in front of every evaluation user. A test that checks the exact composed message, including the line break and the colon before each link, would catch typos like these.